The column auto-sizing and button-width helpers are cluttered with explicit numeric casts that do nothing: integer text widths are cast to double before going into a double variable, and the button height is cast to int before being added to an int width. This makes the sizing arithmetic harder to read and review. The casts should go. Column and button sizing must stay exactly as it is now.

In the column loop, maxWidth is a double. It starts from MeasureTextWidth plus mandatoryPadding, which is probably an int sum, and then grows through Math.Max against MinColWidth or a per-cell int width. Each of those operands is explicitly cast to double. C# already widens int to double implicitly, and because maxWidth is double, Math.Max resolves to the double overload either way. So dropping the casts gives the same values and the same overload. The only thing to confirm is that MinColWidth is an integral or double type, so nothing narrows. Rewriting the loop to track an int would be a bigger change with no benefit, since later code probably expects a double.

In the button helper, BtnHeight is cast to int before it is added. Removing that cast only compiles, and only keeps behaviour, if BtnHeight is already an int (or a smaller integral type). If it were a double, the cast would be truncating and removing it would not compile. I need to check its declaration in this file first. A test should pin that column widths for header-only, text and checkbox columns are unchanged. It should also check that the button width still follows the comment's example: 150 pixels of text gives 182, which is wider than 126, so the button grows. It should also cover that growth is still capped at half the primary screen's working width.